The rule-kind test for file scanning is a long run of near-identical blocks, each resetting the app with one exclusion or allow rule and then asserting each file's scan result separately. It is hard to read, and the case-sensitivity intent (capitals typed by the user) is not obvious. I want the same six rule cases and outcomes kept, laid out compactly so each case reads on one line.

Right now the test calls App.Reset with six rule strings in turn: EFI with the path of a, EFL with dir plus "/ONLY", EEX with ".TXT", AFI with b, AFL with dir plus "/Only", and AEX with ".com". After each reset it asserts FileEvent.canScan for a and for b using separate True and False calls. The expectations are already correct. The problem is only that the repetition hides the pattern: one rule in, two booleans out. The mixed capitals in the folder and extension strings are clearly deliberate, because they check that matching ignores case, but nothing says so.

I'll build an array of tuples, each holding a rule string and the expected results for a and b, and loop over it. Each pass resets with the rule and checks both results with a single Assert.Equal on two arrays. That keeps the expected values for both files side by side in one row. A failure message then shows both values at once, though it no longer names the rule, so the loop index or the values have to be matched back to the row by hand. I'll add a short comment saying the capitals are intentional. The baseline checks before the loop and the final App.Reset stay as they are, and no production code changes.